With PGXP CPU tracking turned on, some halfword and word loads report the wrong memory address to the tracker. The problem shows up when a load writes into the same register it uses as its base, for example a halfword read into V0 based on V0, or a word read into V1 based on V1. The tracker then sees an address built from the loaded value, not the address that was actually read. Its precision data goes to the wrong location, which can cause vertex jitter or wrong geometry. Every tracked load should report the exact address it read from.

Right now each affected load is followed by a tracking call such as `PgxpCpu.Lh((int)2, (c.V0 - 0x4E0) & 0xFFFFFFFF, c.V0)`. That call recomputes the address from the register after the load has finished. If the destination and the base are different registers, this is harmless. Here they are the same: V0 from V0 at -0x4E0 and -0x4EC, and V1 from V1 at -0x4E0 and -0x4BC. So the read from `_m` has already replaced the base, and the address sent to `PgxpCpu.Lh` or `PgxpCpu.Lw` is the loaded value minus the offset. That is garbage. The data read itself is correct. Only the tracking is wrong.

My fix is to compute the masked address once into a local before the read. The same local then goes to both `ReadU16`/`ReadU32` and the tracking call, so they cannot disagree. Another way would be to keep the old base register in a temporary and rebuild the address from it. That still writes the offset and mask in two places. One address value is simpler and matches the MIPS semantics, where the effective address is fixed before the write-back. I number the locals `address1` through `address4` so they can't collide in any shared enclosing scope. The `& 0xFFFFFFFF` mask stays exactly as it is now.

Loads whose destination differs from their base, such as V0 loaded from A0 - 0x4EC, are already correct, and I leave them alone. The same pattern of same-register loads probably exists in other recompiled functions. Each of those already has the same treatment. Any other same-register load in those files, or elsewhere, still needs a look.

A test should run one of these functions with CPU tracking enabled and a mock `PgxpCpu` that records addresses. It should check that the address passed to `Lh`/`Lw` equals the original base plus the offset, not the loaded value plus the offset. A second check should confirm that the loaded register values are unchanged from before, so the change only affects tracking.